The customer mailing labels report swaps its date range. When I choose a From and a To date, the report's "service on from" parameter gets the To date and the "through" parameter gets the From date. Each parameter should get its own end of the range, so the labels cover the right customers.

In SetParams on CustomerMailingLabels, two neighbouring blocks fill report parameters. Each clears the parameter's CurrentValues, builds a new ParameterDiscreteValue in objDiscerete, sets its Value from a date picker and adds it back. The first block takes From.DatePickerValue and the second takes ldpDateRangeTo.DatePickerValue. Judging by the bug, the first block is probably the one for prmDateServiceOnThrough and the second the one for prmDateServiceOnFrom, so the values end up crossed. I'll check the Find calls that come before each block to confirm this.

The smallest fix is to swap the two value sources and leave the parameter lookups and the clear-and-add pattern alone. Renaming or reordering the parameters could cause the same kind of mix-up elsewhere. The report's own selection formula may expect from to be on or before through, and it should work once the values are correct. A test should set From to 1 Jan 2024 and To to 31 Mar 2024, run SetParams, then assert that prmDateServiceOnFrom holds 1 Jan and prmDateServiceOnThrough holds 31 Mar.